In the build item panel, the calls that prepare the building name, description and cost for Arabic display pass a bare 0 as the text type. It is unclear which type that means. The calls should name the intended message type explicitly, so readers and later edits do not misread it.

When the panel fills in its labels, it sets textBuildName, textBuildDesc and textBuildCost from buildDesc, stcost and the other values. It then runs each one through Manager<ArabicTextMgr>.GetInstance().SetArabic, passing 0 as the second argument. That argument selects how the text is treated. A literal 0 says nothing about which treatment is meant, and it will silently pick the wrong one if the order of the type values ever changes. ARABIC_TEXT_TYPE.MSG is probably the value that corresponds to 0 today, and it describes these fields accurately as ordinary message text.

I'll use the named enum member instead of casting or keeping the number. Behaviour should stay the same only if MSG is in fact the zero member. I still need to check that against the enum definition, and also check whether SetArabic takes the enum directly or an int. I'll also look for other callers that still pass raw numbers. A test should confirm that the three labels render exactly as before.